Several places in the Word add-in use meaningless names: strAppPath for a stamp image path, v and img64 for upload results, range1, and button1/tab1/group1 in the ribbon. These names mislead readers, so rename them to describe what they hold, with no change in behaviour.

In this explanations stamp, the start badge is inserted by asking GenerateImage.getStampImagePath for the image for TargetType.Explanations and BadgeActionStatus.StartBadge. The result goes into a local called strAppPath. That value is then passed to InlineShapes.AddPicture, and Path.GetFileName of it becomes the shape's AlternativeText. The name suggests the application's path, but the value is the path to a stamp image file. I'll rename it imagePath. I'm not extracting a shared helper, because the answer, stem and end-badge stamps repeat the same three lines, and keeping this a pure rename keeps the risk minimal.

The same rename goes into the sibling stamp classes. It also fits the cleanup elsewhere: the upload result and URL variables, range1 becoming paragraphEnd, and the ribbon controls and their click handler. For the ribbon, the designer file and the handler name must change together, or the Click wiring breaks. Nothing observable should change, including the alt text being the file name, so it's enough that the project builds and the stamps insert as before.